Copying an item's values into some other DataRow, such as a preview or export table, also moves the item's binding onto that row, so later edits and refreshes go to the wrong row. Callers need to copy values out while the item stays bound to its own row.

Today clsItem.CopyTo walks m_Values and writes Item(1) of each entry into the matching column of Row. At the end it always assigns m_Row = Row. That is right when the row is the item's home row, as when a new territory row is built and added to DTTErritory. It is wrong when a caller only wants the values in some other table. One case is the global item list, which is rebuilt from the skills and probably goes through CopyTo. After such a copy the item is bound to a row that does not belong to it, and its own row is left out of date.

I'll add an optional SetRow parameter that defaults to True, so every existing caller keeps rebinding exactly as before. Only callers that pass False keep the old m_Row. A separate method would copy the enumeration loop, so a flag seems simpler. The doc comment should say what False means. Callers that copy into foreign tables still need a look so they can pass False. A test should check that after CopyTo(row, False) the item still points at its first row while the values land in the new row. A second test should check that the default call still rebinds.